The Arabic change-password page does not build as it stands. After a successful password change it names a success page that does not resolve from the Arabic views namespace, and the token it fetches on re-login is declared with a type that does not match what the REST service returns. The page needs to compile and reliably show the password-changed confirmation.

This page in DrasaVel.Views.ar pushes passwordchangemessage in three places. The first is the direct success path. The second follows a Google access-token refresh. The third follows a username/password re-login through restservice.GetToken. The bare name probably has no Arabic counterpart, so it fails to resolve here. Other Arabic pages are being switched to local pages such as networkerror, so a bare name would become ambiguous or wrong as Arabic pages are added. I'll qualify it as en.passwordchangemessage rather than create an Arabic copy, because no Arabic confirmation page seems to exist yet. Leaving it implicit would silently switch to that page once one appears.

On the re-login path, the variable holding GetToken's result is declared as token. GetToken probably returns settings, which db_connection.AddorupdateToken then stores. I'll declare it as settings so the assignment type-checks. All three navigation sites must change together or the file still won't compile. A check should confirm the build passes and that each of the three success paths lands on the confirmation page. It should also confirm the refreshed token still reaches AddorupdateToken.